When a device first answers a command with an "in progress" header, the follow-up read for the delayed reply gives up after the normal response timeout instead of the longer in-progress timeout. Slow operations therefore fail even when they would have finished. The wait for the delayed reply should honour InProgressTimeout.

In GetReply, after the first header comes back marked in progress, I set IO.ReadTimeout to InProgressTimeout and call GetHeader again. But GetHeader sets IO.ReadTimeout = ResponseTimeout at its start, so it overwrites the longer value before the first byte is read. The second wait therefore uses the short timeout, and a slow delayed reply is reported as failure. The simplest fix that keeps GetHeader self-contained is to pass the timeout in as a parameter and let GetHeader apply it. The first call passes ResponseTimeout and the in-progress call passes InProgressTimeout. I'd rather not drop the assignment from GetHeader and leave the caller in charge, because then the first call would depend on whatever timeout was left over from the last read. The existing IO.ReadTimeout assignment before the second call becomes redundant but does no harm.

A test should use a stream that sends the delayed reply only to a read whose ReadTimeout is above the normal response timeout. It should check that GetReply succeeds and returns the delayed payload. A second "in progress" header should still count as failure.